The messenger keeps a cache of handler wrappers so that the same delegate registered on several messages shares one wrapper. Entries in that cache are never removed. When a delegate is unregistered from its last message, its wrapper stays in the cache for good. That keeps the wrapper, and through it the delegate's target object, reachable forever, and the cache keeps growing in long-running sessions where listeners come and go. A wrapper should leave the cache once no message still uses it. Wrappers that are still registered elsewhere must keep working as before.

Today, registering a handler first looks up an existing wrapper for an equal delegate through GetHandlerFromCache, and creates a new CAction only if none is found. The comment there says outright that cached wrappers are never removed. The remove paths for each arity find the matching entry in the message's listHandler and set that slot to null, then return. Nothing ever touches m_cacheHandler. So after the final unregister, the wrapper is still in the cache and still holds the delegate. That is a leak of both the wrapper and whatever object the delegate captures.

The catch is that one wrapper can be shared across several messages. I can't simply drop it from the cache whenever it is unregistered from one of them. If I did, a later registration of the same delegate would create a second wrapper, and the sharing the cache exists for would quietly break. What I want is for the removal to happen only after the wrapper is gone from every message. The alternative is a reference count on CHandler, which would mean changing that type and keeping the count right on every add and remove path. I'd rather scan m_mapMSG: walk every ExArray<CHandler> and return early if any slot holds the same wrapper, comparing by reference. Otherwise I remove it from m_cacheHandler. Unregistering is rare, so the scan cost is acceptable.

Each of the five remove variants needs the same small change. Capture the handler before nulling its slot, then call the release helper after the slot is null, so that slot no longer counts as a holder. Nulled slots compare unequal to the handler, so leftover nulls in the arrays are harmless. I'll update the comment near the cache lookup to describe the new lifetime. Whether nulled slots are later compacted, or whether a dispatch in progress interacts with this, still needs a look. Release only touches the cache, not the message lists, so that is probably fine.

Tests should cover four cases. First, register a delegate on two messages, remove it from one, and check that the cache still holds the same wrapper and a re-add reuses it. Second, remove it from both and check that the cache no longer contains it. Third, after that, a fresh registration creates a new wrapper and it dispatches correctly. Fourth, removing a delegate that was never registered leaves the cache untouched.